On the outgoing invoice screens, clearing a product line's ICMS desoneration does not clear the invoice's desoneration total. Take a line of 35,00 with a desoneration of 5,00. The header shows 5,00 desonerated and a total of 30,00. Set the line's desoneration back to 0 and the header still shows 5,00 and 30,00, so the invoice is understated and disagrees with its lines. The header total should always follow the sum of the lines, including when that sum drops to zero. The invoice total should then go back to 35,00.

Each outgoing invoice form has a routine that totals the grid's "ValorICMSDesonerado" column with TotalizarValorGrid. It writes the result into componValorTotalICMSDesoneracao through Validate, but only when the sum is greater than zero. The comments say this copies the discount handling, where a zero sum leaves the header value alone. For discounts that guard probably makes sense, since the header can hold a value typed directly. The desoneration total, though, has no source except the lines. When the last line's desoneration goes to zero, the routine does nothing, and the stale 5,00 stays in the header. The invoice total is computed from that header value, so it stays at 30,00 as well.

The fix is to write the sum whenever it is zero or more. Negative sums stay excluded, which keeps the guard's shape and avoids pushing an odd value into the header. The same guard appears in at least three form classes: the plain outgoing invoice, the order-based invoice, and another variant. I change all of them so that no screen keeps the old behaviour. I rewrite the comments as well, so they explain why this differs from the discount case and nobody "fixes" it back. I considered dropping the guard entirely. Keeping `>= 0` is the smaller step. Whether a negative sum can ever happen still needs a look.

Edge cases: a new invoice with no lines now gets 0 written through Validate instead of being left alone. That should be harmless, but Validate may trigger recalculation of the total, so I should check that nothing reacts badly to a zero being validated. An invoice loaded in edit mode will also have its header overwritten by the line sum when the routine runs. That is the intended source of truth, but it is worth keeping in mind for older invoices whose header was stored inconsistently.

For tests, I pin down the round trip on the plain outgoing invoice (menu 211, Alterar). I insert an invoice row directly, open it through the search, and enter edit mode. Then I add a line with ValorTotal 35 and ValorICMSDesonerado 5, close the line form, and refresh the grid with FillHandler. At that point the header should read 5 and 30. Next I move to the first line, edit it, set the desoneration to 0, and refresh again. Now I expect 0 and 35.

The finally block closes the form and answers Yes to the prompt. It then deletes the line items, the invoice, and the configuration row the test created. The order-based invoice gets a matching test that loops over 5 and then 0 on the same line. It asserts the exemption total equals the value set and the invoice total equals 35 minus it.